Across the sales screens, customer-group checks compare the text of RunTimeInformation.CustGroupFlag against hard-coded strings such as "TAIRAN" or "BNS". A typo or a renamed group fails silently, and the same button and field visibility rules just stop applying. The checks should compare against the defined customer-group values directly, with the same behaviour as today.

In this form's GetButtons, the TAIRAN branch builds its own CommonButtons and SelfDefineButtons sets. Two other places turn the Delete button off or on for BNS next to the Execute, cancelexecute and PrintOrder_JF toggles. Each check converts CustGroupFlag to a string and compares it with a literal, so the compiler cannot catch a misspelled group name, and a rename of the value would quietly break the rule. I'll compare CustGroupFlag with CustGroup.TAIRAN and CustGroup.BNS directly. That is what the flag's type allows, and it is the same conversion I'm making in the other sales forms: SaleGroup, GALTANIA, TCust, CRM, the 铭信 group, Admin, Four, SATELLITE's != check, and so on. Holding on to string constants would keep the same weakness.

The result only stays the same if the member names match the old literals exactly, including mixed-case ones like CustGroup_RALBERIO. I still need to confirm that CustGroupFlag really is of type CustGroup and that these members exist. A test should set the flag to TAIRAN and to BNS and check the button sets and the Delete visibility. It should also use some other group to confirm that the default buttons are built and Delete keeps its state.